Each call that asks the database session for the current company re-reads the "Year" and "Company" settings and builds a new company object. During a run this happens once per row, so settings are queried over and over for values that do not change within a session. The company and fiscal year should be read once when the session opens and reused for the rest of the session.

Today `boq()` calls `Setting` twice, once for "Year" (an integer defaulting to today's year) and once for "Company" (text defaulting to "1"). It then builds a fresh `CompanyInfo` with `apx` set to 1 January and `apy` set to 31 December of that year. Callers that process rows probably call `boq()` per row, so every row costs two settings reads. The values only matter per session, so I'll compute them in `bot()`, right after the main and history connections are open, since `Setting` presumably needs the main connection. I'll keep the result in a private `company` field.

`boq()` then returns the stored object. If it is called before `bot()`, the field is null. Rather than throw, I'll call `bot()` in that case, which keeps the old behaviour of working without an explicit open. The catch is that `bot()` also opens connections, so calling it lazily is only safe if the session has not been opened yet, which is exactly when the field is null. All callers now share one `CompanyInfo` instance. If any caller mutates it, that change would leak into later calls; I still need to check that. A settings change made mid-session would no longer show up until reopen. Tests should pin down that repeated `boq()` calls return the same values with a single settings read, and that `boq()` works before `bot()`.